The shadow and outline effects work, but their code is hard to read. In the shadow helper and the text outline routine, local variables carry names like `num`, `num2`, `color2` and `flagDistance`, which say nothing about what they hold. The eight-direction outline loop is also oddly indented, so its block structure is hard to follow. I'd like these locals to describe their roles (the reserved capacity, the per-vertex shadow colour, the font-scaled offset, the start and end of each block). Rendered output must stay exactly the same. This is a readability cleanup for whoever maintains or extends these effects.

The shadow helper first reserves list capacity equal to twice the current vertex count and stores that figure in `num`. It then loops from `start` to `end`, offsetting each vertex position by `x` and `y` and building a colour in `color2`. When `m_UseGraphicAlpha` is set, that colour's alpha is scaled by the source vertex's alpha over 255. The text outline routine multiplies `effectDistance` by a best-fit font scale, stores the result in `flagDistance`, and then calls `ApplyShadow` eight times with sign combinations of that vector. The code is correct, but its names hide the meaning. `num` is really the target capacity, `color2` is the shadow colour for one vertex, and "flag" has nothing to do with a distance that has been scaled by the font size.

The fix is to rename only: `num` becomes `capacity`, `color2` becomes `shadowColor`, and `flagDistance` becomes `scaledDistance`. I am deliberately not restructuring the eight explicit calls into a loop, even though the repeated sign pattern invites it. That would change the shape of the method and make the review harder to verify, and this pass should be trivially checkable as behaviour-neutral. For the same reason I am leaving the `start`/`end` bookkeeping and the arguments passed to each call exactly as they are, apart from the renamed variable.

The eight-direction subclass has the same naming problem, so it changes alongside. Its `num` tracks where the current block begins and `num2` where it ends, which is `num + start`, because each block is the size of the original vertex count. These become `blockStart` and `blockEnd`. The body of its inner loop is currently indented an extra level inside a stray blank-line gap, and the `continue` for the zero-offset centre cell makes that look like a nested block. Flattening the indentation makes the eight remaining iterations read plainly.

In that subclass I also want to call `ApplyShadow` without the `base.` qualifier. This is only equivalent if the subclass does not define its own `ApplyShadow` override or overload that would now win resolution. It probably doesn't, but I need to check that before relying on it. Otherwise the call must keep `base.`.

Since nothing semantic changes, the main risk is a typo that binds to the wrong variable, for example a sign landing on the wrong component in one of the eight calls. Each direction comment has to keep matching its signs. A useful test renders a small text element with each effect, with `m_UseGraphicAlpha` both on and off, and compares the resulting vertex stream before and after. The positions, colours and vertex count should be identical. That comparison also pins down the alpha scaling: an effect alpha of 128 on an opaque vertex gives 128, and on a fully transparent vertex gives 0.